Terrain height jumps in a visible step along a seam that runs straight north across the ring, wherever the angle wraps from 360 back to 0. The ground on either side of that seam should meet smoothly at every radius of the ring, with no cliff or ledge.

The angular warp samples Perlin noise at v = a × 0.080 + 0.37, where a is the angle from Angulo. Perlin noise is not periodic, so just below 360 and just above 0 the sample points are 28.8 apart in v. That gives unrelated values, so onda, a shift of up to ±4 degrees, differs on the two sides. The warped angle, and every feature placed by it, is then offset across north, which shows up as a step in height.

I'll take a second sample one full turn back, at v − 28.8, and blend the two by a / 360. At a = 0 the weight is on the original sample. As a nears 360 it moves to the shifted sample, which is the same point as a = 0, so the wave closes on itself. This assumes Angulo returns values in 0 to 360, which probably holds but I still need to check. Sampling on a circle would need a third noise axis, since raio already takes one. The blend only softens the amplitude near the middle of the turn, which is acceptable. A test should compare GetHeight at x = ±0.05 across the ring's radii and require a difference below 0.5.